Opening the section editor for a plate section crashes with a null reference. Only certain beam sections get a view created, so any other plate or beam section makes the editor blow up. Instead, the method should fail cleanly by returning false and not opening an editor, so callers can deal with it.

When m_Section is a PlateSectionTypeBase or BeamSectionTypeBase, the method creates a view and presenter only inside the inner branch for the steel beam view type. For a plate section, and probably for any other case that branch does not cover, view stays null and sec stays null. The code that follows casts the view and uses it, so it throws a null reference. The comment above the check already admits this.

I plan to add a check right after the inner branch: if view is still null, return false before the try block. That matches the method's boolean result and means a missing view is handled in one place, rather than adding plate-specific code or scattering null checks through the try block. I'll also rewrite the comment to describe the new behaviour. A test should open a plate section and check that the method returns false without throwing, and that a steel beam section still gets its view and presenter. Callers that treat false as failure probably need a look to confirm they handle it properly.